The record writers in RecordEncoder take the object they serialize under four different parameter types depending on the file they live in: DocumentModel, RecordSource, DocumentData and DrawingDocument. They also reach the payload through differently named members: Entries.Records in most, Entries.Objects in some, and Entries.Items in one. The writers all do the same job and share one signature shape, so they should all accept the same object record type. Code that calls or registers them can then treat them alike, with no per-type conversions. The written output must not change.

Every writer in this part of RecordEncoder has the same shape: a name, the object being written, a WriteContext, a FontFile and an ObjectType, returning an int. Only the second parameter varies. Here it is DocumentModel, and elsewhere RecordSource, DocumentData or DrawingDocument. Each body then reaches into `document.Entries` and picks one of two halves. Table-style records such as the text style, material, layer and the PrimaryEntry/SecondaryEntry writers open with OpenSession or BeginObject and use the Records half. The entity-style line segment writers open with ProcessWithPreamble or BeginEntity and use Objects, or Items in WriteExtendedRecord. So the data model is really one record with two slots, spelled four ways.

The cause looks like parallel types for the same concept. That probably blocks putting these writers behind one delegate or table without casts or adapters. I plan to give every writer an ObjectRecord parameter whose Entries expose Key and Value. The entity payload (Objects/Items) maps to Key and the table payload (Records) maps to Value. I could keep the four types and add overloads or a shared interface, but that keeps the naming drift and doubles the surface. A single concrete type with two clearly named slots is simpler and matches how the bodies already use the data.

The risk is mapping the wrong slot. WriteTerminalBlock and WriteTrailerBlock2 open with ProcessWithPreamble and read the segment and light from Objects, so they must move to Key. WriteExtendedLayout, WriteSecondarySection and WriteSummaryBlock2 open with OpenSession and read Metrics, Shader and Node from Records, so they move to Value. The other files follow the same rule. WriteExtendedRecord's Items becomes Key, and the BeginObject writers move from Records to Value. A swap would still compile if both slots share a type, so I need to check each writer by hand against which session opener it calls.

WriteTerminalBlock also passes `document.Entries.Objects` to FeatureFlags.GetFlagBits (bit 4) and FeatureFlags.TestFlag (bits 1 and 2) in its pre-Release13 branch. Those calls move to Entries.Key, and the helpers' signatures need a look to confirm they accept Key's type. The same goes for the methods that receive the whole document: BlockEncoder.OpenSession, ProcessWithPreamble and FinishBlock, Emitter.BeginObject, ServiceResolver.BeginObject and BeginEntity, and FeatureFlags.PrepareEntry and ReadCommonData. They probably need to take ObjectRecord too. Any callers that build the old types and pass them in must be updated, including the writers in files I have not opened yet.

Behaviour must stay the same. The metrics override in WriteExtendedLayout for Release2007 and later with the feature flag active still mutates the shared metrics object. It returns 64 when Ratio falls outside -360..360. The line segment writer's release branching and the flag-gated Offset (210) and Length (39) fields stay as they are. Only the access path changes, so none of this logic should be touched.

Tests should pin byte-for-byte output for each converted writer against known inputs, covering both table-style and entity-style records so a Key/Value swap fails loudly. For WriteTerminalBlock I want the pre-Release13 path covered with flag bit 4 set and clear, and with bits 1 and 2 toggled, so the flag lookups are shown to read the right slot. A check that WriteExtendedLayout still returns 64 for an out-of-range Ratio, and that the Release2007 metrics override still applies, would also guard the Value mapping there.